In the settings table, two statements share a line with the statement before them. One is the `tmpSettings.Add` call for MS851_2113. The other is the `SelectedValue` assignment for MS851_2206. This breaks the one-statement-per-line layout used everywhere else. Readers can miss the registration or the default value. Reformat these lines so each statement stands alone, with no change in behavior.

The setting definitions follow a steady pattern. Each one has its properties assigned on separate lines, then the setting is added to `tmpSettings` by ID. In two places this pattern breaks. For MS851_2113, the `Parent` assignment and the `tmpSettings.Add(MS851_2113.ID, MS851_2113)` call sit on one line. For MS851_2206, the last `ValueDictionary.Add("2", "Upper")` and `SelectedValue = "Auto"` share a line. Both compile and run correctly. The problem is readability: when scanning, the registration of 2113 or the default of 2206 is easy to overlook. I split each pair onto two lines and leave the order and arguments untouched. I don't restructure the block or add a helper, because that would go beyond a layout fix.

There is a similar break in the companion file. In `HideCloseButtonOnWindow`, the generic argument `<System.Windows.Window>` has ended up on its own line after `Behavior`, so I rejoin it with the base type. Nothing here changes runtime behavior. Existing tests on settings values and the window behavior should pass unchanged. At most, a check could confirm that 2113 is still registered and that 2206 still defaults to "Auto".